The XML load routine for ships in Ship is hard to follow because its locals have names that say nothing about what they hold: datatable and datatable2, attribute, value2, s, xml, element and element2, descriptor2, a, value. Whoever maintains the save/load path has to trace each one back to see whether it is a tag string, a datatable, an improvement or a module name. The locals should be renamed so each name says what it holds. Loading must behave exactly as it does today, with the same attributes read in the same order and the same fallbacks.

The reader method on Ship first reads the Index attribute. It then reads the Tags attribute and, if the tags contain NomadCityTag, looks up NomadCityDescriptor in the SimulationObjectDescriptor datatable and adds that descriptor. Next it reads ExtraPopulationOnBoard and LastLevelWithDescriptors, each only when the string is not null or empty. After that it walks the StarSystemImprovements and DamagedModule elements. The logic is sound. The problem is that the locals read like placeholders. There are two datatables called datatable and datatable2. The element name string is element and the resolved ConstructibleElement is element2. A module name is held in a, and a float effective count in value. Further down, value2 and descriptor2 appear, so you have to look back up to tell which datatable each lookup goes through.

My plan is a pure rename, each local named for what it holds. The descriptor datatable becomes descriptorDatatable and the constructible-element datatable becomes improvementDatatable, so it is clear which table each GetValue call hits. The attribute strings take the attribute's own name: tagsAttribute, extraPopulationOnBoard, lastLevelWithDescriptors. The nomad descriptor becomes evacuationDescriptor, which fits the existing comment about the evacuation descriptor. In the improvements loop, the string becomes improvementName, the looked-up element becomes improvement, and each per-descriptor lookup becomes improvementDescriptor. In the damaged-module loop, moduleName and effectiveCount replace a and value.

I considered going further, such as pulling the improvements and damaged-module parsing into helper methods or tidying the redundant null check on a freshly constructed SimulationObject. I'm holding back on both. Those would change structure, and the goal here is that reviewers can confirm behaviour is identical just by reading. A rename-only change makes that confirmation trivial. The comments already in the method are also accurate: the attributes must be read before the reader moves past the start tag, and missing descriptors or improvements are skipped without an error. They need no edits.

The edge cases are about scope and shadowing, not behaviour. The new names must not collide with fields or properties on Ship. extraPopulationOnBoard and lastLevelWithDescriptors differ from the properties ExtraPopulationOnBoard and LastLevelWithDescriptors only by case. That is legal in C#, and the property assignments go through this., so they stay unambiguous. Someone should still check that no field with those exact lowercase names exists. improvement and improvementName live only inside the while loop, and moduleName only inside the damaged-module loop, so they cannot clash with other locals. The out parameter passed to TryGetValue has to be renamed along with its declaration. SimulationObject is still built from the element-name string, now improvementName, and not from the ConstructibleElement, so the constructor arguments keep their meaning.

Nothing outside this method refers to these locals, so no other file needs to change. The serialization format and the attribute names read from the XML stay the same, which means existing saves keep loading.

For tests, a round-trip load of a saved ship should pin down behaviour. One case is a ship tagged with NomadCityTag, which should gain the evacuation descriptor. Another has ExtraPopulationOnBoard and LastLevelWithDescriptors present, and a third has them empty, where the properties should be left unassigned. The StarSystemImprovements list should contain one known improvement and one unknown improvement name; the unknown one should be dropped. The DamagedModule entries should set EffectiveCount on the module with the matching name. Results should match the behaviour before the rename.